The buy-request service is a partial class spread over several files, and the layout is hard to follow. The part that should be the entry point, holding the injected dependencies, the constructor and the shared query overrides, instead holds the credit-card-to-wallet step-2 purchase method, under a region label that does not match its name. Newcomers cannot tell where the class is wired up or where each step lives. The wanted outcome is a layout where the core part owns construction and queries and each purchase step sits in its own clearly labelled part, with no change in behaviour.

Right now this part of BuyTransactionRequestService holds only BuyRequestStep2CreditSydavoAsync, wrapped in a region called CreateStep2BuyWithCreditIranCash, and that label does not match the method. The method checks that CardNumber is present. It loads the pending buy request with its PriceHistory and Cryptocurrency, plus the published, non-deleted prices. It then fetches the user's loyalty settings and bank account, opens a database transaction, and fetches the crypto wallet. It calls Step2CreditSydavo, updates the request and builds a CreditVoucher bank transaction. Last, it asks the payment provider for a token. A BadRequestException records an "Errors" parameter, commits and rethrows. Any other exception is logged, rolled back and rethrown. The fields it relies on, such as _buyRequestTransactions, _paymentProvider and _accountService, and the constructor that fills them are defined in some other part.

The problem is navigation, not logic. This part of the class is where I expect the wiring: the fields, the constructor that takes ApplicationDbContext, the logger, IOptions<AppSettings> and the service contracts, and the GetAsync and GetSortedListDESCAsync overrides that every caller goes through. So I'll move that material here and move the step-2 method, unchanged, into its own part. Its region gets the method's own name, BuyRequestStep2CreditSydavo. I considered only renaming the region and leaving things where they are. That fixes the label but not the confusion, because the constructor would still be hidden behind a step method. Moving the method body verbatim also keeps the move easy to review, since nothing in it is rewritten.

The construction code needs care. The constructor has to assign every readonly field: _settings from options.Value, each service, the three DbSets taken from _dbContext.Set<T>(), and _discountService. The step-2 method, and the other steps probably, depend on these being non-null. The GetAsync override applies the predicate first. It then includes TransactionRequest, its BankTransaction and that transaction's Parameters, along with Cryptocurrency, UserCryptocurrencyWallet, UserFiatWallet, UserBankAccount, PriceHistory and Discount, and returns FirstOrDefault. The sorted-list override uses the same includes, orders by descending key, and pages with Skip((pageNumber - 1) * pageSize).Take(pageSize). With the defaults of page size 50 and page number 1, nothing is skipped.

Using directives must follow the code that depends on them. This part now needs Sydavo.Contracts.Accounts, Discounts and FiatWallets, Sydavo.Infrastructures.Commons, Microsoft.Extensions.Options and Sydavo.Dtos.Commons. The step-2 part keeps the exception, enum, DTO and bank-transaction namespaces it already uses. A stray blank line in the using block does no harm. The part that currently declares the fields and constructor must lose them, or the build fails with duplicate members. That still needs checking across every other part of the class.

Elsewhere, a file that the project leaves out of the build has a header comment that points at where its excluded code used to sit. That comment has to describe the new locations: the METHODS region after the constructor, and DoBuyWithCreditCardRequestStep2Async beside BuyRequestStep1Async. Its step-1 part needs a look as well, to confirm it still compiles against the fields that now live here.

Tests should show that behaviour is unchanged. For GetAsync, the navigations it includes come back populated, and a non-matching predicate returns null. For GetSortedListDESCAsync, results arrive in descending order, page 1 returns the first pageSize rows, and page 2 skips exactly that many. For the step-2 method, a null card number throws BadRequestException, an unknown card or missing wallet throws NotFoundException, a provider BadRequestException leaves a saved bank transaction carrying an "Errors" parameter, and any other exception rolls back so no bank transaction is saved.